Presence and roster commands arrive in two ways: wrapped in a message envelope, or as bare command data. In both cases the domain that the incoming message names is lost before the command is handled. As a result, setmypresence, setpresence and setroster updates may be applied without the domain they were meant for. That matters wherever contacts, caches or presence are kept per domain. Each of these three command types should be handled with the domain given in the message it came in.

In the dispatch code, the message is first parsed into a generic form so its Type can be read. There are two paths, one with an envelope whose MsgData carries Type, and one with bare data carrying Type. After that, the full string is deserialized again into the specific command class, either CommandSetMyPresence, CommandSetPresence or CommandSetRoster, or into its nested Data type. That specific object is then passed to ProcessSetMyPresenceCommand, ProcessSetPresenceCommand or ProcessSetRosterCommand. The generic parse clearly exposes a Domain, because I read it from MsgData.Domain or from commandParsed.Domain. The specific Data types also have a Domain property. Yet the value the handlers see apparently does not come through the second deserialization. The probable cause is that the specific classes do not map the field from JSON in the same way. I would still check that.

The smallest reliable fix is to copy Domain from the already-parsed generic object onto the specific command right after deserializing it, on all six branches. I could instead change the JSON mapping on each Data class. That would touch several types, and it relies on the field name matching across formats, whereas the generic parse is already known to yield the right value. The bare-data path builds a wrapper with Kind "M_OUTLOOK" and an empty Id. Setting Domain on the inner Data before wrapping covers that path too. If the message carries no domain, the handlers get null, as before. I should check how the process methods treat a null domain.

Related per-domain code elsewhere needs the same care, for example cache paths built from the domain captured under the lock. A test should send each of the three types through both paths with a given domain and check that the handler receives exactly that domain.